The connector SDK's log levels use unusual names (ErrorSevere, WarnNormal, InfoDetail…) and a DeveloperItem level of -1 that is not a power of two like the rest. I want conventional severity names from Fatal down to very fine detail levels, plus a proper "no level" value.

Right now LogLevel holds ErrorSevere through InfoDetail as 1, 2, 4, 8 and 16, with DeveloperItem set to -1. The comment describes a power-of-two scheme, so the values are probably meant to be combined as flags, but -1 sets every bit and matches any mask. I will make None 0 and keep every other level a distinct power of two. That leaves Fatal, Error, Warning, Info and Debug on the same numbers as the old five, and adds Trace, Finer and Finest at 32, 64 and 128. The WebServices enum went the other way: it kept its old names and added aliases such as Fatal = ErrorSevere. I am renaming outright here so the SDK uses a single vocabulary.

The catch is that every caller using the old names will break. I need to find and update them across the project. Any stored or serialised -1 values have no new counterpart and need a look. A test should pin down that None is 0, that each other value is a distinct single bit, and that the first five keep their old numbers.